The game controller's event subscription and unsubscription code is hard to read. Each hookup to the player, item and health events is a long line that spells out a delegate type, wraps the handler in a new delegate and casts the result back. This makes the wiring tedious to review, and it is easy to pair a handler with the wrong delegate type. I want these hookups written in the ordinary, idiomatic C# way so the wiring can be read at a glance. Game behaviour, which handlers run and when they are removed, must stay exactly the same.

In `Start`, `GameController` wires six handlers onto static delegate fields of other classes. `ShowTotalBoom` goes onto both `PlayerController.eventTotalBoomChange` and `PlayerGetItem.eventTotalBoomChange`. `EndGame` goes onto `PlayerController.eventPlayerWin` and `PlayerHealth.eventPlayerDie`. `CallBoss` goes onto `PlayerController.eventCallBoss`, and `SetImageHealth` onto `PlayerHealth.eventHealthChange`. Each one is written as an explicit `Delegate.Combine` call. It builds a new delegate of the named type around the method, then casts the result back to the field's type. `StopEvent` mirrors this with `Delegate.Remove`. None of this is wrong, but it is noisy. The delegate type is repeated twice per line, and the reader has to check by hand that the type in the `new` expression and the type in the cast both match the field. `eventCallBoss`, for example, uses the `PlayerController.PlayerWin` type, and that is easy to misread.

The compound assignment operators do exactly the same thing. On a delegate-typed field, `x += M` converts the method group to the field's own delegate type and compiles to `Delegate.Combine` with the result cast back. `x -= M` compiles to `Delegate.Remove` in the same way. Removal still matches by target and method, so removing a method group created afresh in `StopEvent` still takes out the entry that `Start` added. It removes the last matching occurrence, just as the explicit call did. Because the method group converts to the field's declared type, the repeated type names and the casts go away, along with any chance of them drifting apart. The old code assigns to these fields from outside their declaring classes, so they are plain static delegate fields and not `event` members. Compound assignment works on them from here either way.

I considered keeping the explicit calls and only shortening them with a helper, but that adds a layer for no gain. The language already has this form. Changing the fields into proper `event` declarations is a larger change that touches other classes, and it is not what is being asked. I keep the order of the statements in both methods as it is, so the invocation order of handlers on each delegate does not change. I also reword the two comments above each block so they describe the operators rather than `Delegate.Combine` and `Delegate.Remove`.

The edge cases behave identically. Combining onto a null field yields the single handler. Removing from a null field, or removing a handler that was never added, leaves the field unchanged without throwing, exactly as the explicit calls do. One thing still needs a look: with these calls gone, `Delegate` may no longer be referenced anywhere in the class. In that case the `System` using directive might be unused, unless something else in the file relies on it, and I should check before deciding whether to drop it.

For a test, I would run `Start` and then raise each of the six delegates to confirm that the matching handler runs once. I would then run `StopEvent` and raise them again to confirm that none of this controller's handlers fire and that any handlers from other subscribers are still there.